The chart conversion code in the spreadsheet converter is hard to follow because many of its helpers have opaque two-letter names (hq, hs, ht, hv, and the hf, hm, he and gz they call or sit beside). A parameter is also misspelled as "ChartDirecotry". Reading the chart part writer means guessing what each call does. Give these chart helpers names that say what they write or compute, fix the spelling, and keep the file comments that point at them in step. The generated chart XML must not change at all. This is purely for readability and safer maintenance.

The chart series code is one static partial class spread over several files, and its helpers carry short names that say nothing. hq walks the series for the secondary axis. It starts at count and moves forward one series at a time. When a series' axis attribute equals "secondary-y", it calls hf to write that series and recurses with count + 1. When primarySeries is greater than count + 1, it recurses with numSeries bumped by one. There is also a stock branch that calls hf and returns. hs writes the data points of a series at position pos. It calls ht when the repeated attribute is present, writes shape properties through hm with an empty second sequence, and calls itself with pos + 1 while a next data point exists. ht follows sibling data points and adds each repeated value to count. hv takes numId and flag and looks like it formats date/time styles.

None of this is broken. The problem is only that a reader has to trace each body to learn what a call means. The file comment for the chart part already has to explain "he for the primary axis, hq for the secondary one, hf per series, hm" in words. That is a sign the names should carry that meaning themselves. I'll name them after what they produce. The secondary-axis walker, the per-position data point writer, the data point style name lookup and the date/time style format writer each get a matching name. hf becomes the per-series writer, hm the shape-properties writer, he the primary-axis walker and gz the dispBlanksAs writer. While I'm in hs, I'll also fix the ChartDirecotry parameter to ChartDirectory. It is a private parameter, so the change stays within that method.

I could also restructure the recursion, for example by turning the count-driven recursion in hq and hs into loops. I'm deliberately not doing that here. The recursion carries subtle state: numSeries changes only in one branch, count and pos advance by one, and ht accumulates repeated values. Rewriting it risks changing the output. Renaming alone keeps every argument, every order of arguments and every return point exactly as it is. That makes the change easy to review as behaviour-neutral.

Because the class is partial, every call site across all its files has to change together. That covers the chart part writer that calls he and hq, the primary-axis walker that calls hf and recurses on itself, and the drawing part, where fm and the anchor offset helpers are also being named. The compiler will flag any call site I miss, since the old private names will no longer exist. The block comments that list the old names still need updating by hand, because the compiler won't check them. I should also look for any remaining mention of the old names in other comments.

One edge case is a name clash. Each new name must not already exist with a matching signature anywhere in the partial class, or overload resolution could quietly pick a different method. I'll check each name before using it. ChartDataPointStyleName sits close to the existing ChartStyleName helper, but the signatures differ. I'll still confirm that no overload is ambiguous.

For testing, the key point is that the output is unchanged. Converting a set of documents with embedded charts should give byte-identical chart XML before and after. That set should include bar, line, pie and stock charts, series on the secondary-y axis, and data points with repeated attributes. Beyond that, a clean build is the main guard against a missed call site.